Two tests in this file each build nearly the same setup. Each starts a TestServer that answers 404 for the bad bundle and 200 for everything else, parses a manifest with a good bundle and a bad bundle, and inits a ResourceStorage. One test checks the failed-bundle error and the retry count. The other checks that a resource queue continues past the failed resource. I want these merged into one test, so the setup is written and run once and the suite is shorter.

The test that ends with asserting the "bad" failure, LoaderErrorCode.InternalError and exactly two requests for bad.bundle already has a storage backed by the same kind of server and manifest. AResourceQueueGoesOnPastAFailedResource repeats all of that. It calls Fresh.Start, picks a new "q"-prefixed directory, rebuilds the BundleProvider with the same retry list and delay list, and calls InitStorage, all just to run an MH.ResourceQueue over "Broken" and "Hero". I will delete the second test's scaffolding and its Fact attribute. Its queue body moves into the first test's try block, after the request-count assertion and before the finally that calls UninitStorage. A short comment marks where the queue check begins.

The main risk is ordering. By the time the queue runs, bad.bundle has already failed once for the earlier load. The queue may hit the cache or a stored failure state, or it may retry again. I need to confirm the queue still finishes and hands back "Hero" under TestServer.RunUntil's 5000 limit. The retry-count assertion on server.Received comes before the queue runs, so extra requests from the queue do not break it. The first test's manifest also has to contain a bundle listing "Hero" and one listing "Broken", as the second test's manifest did. That needs a check above this block, in lines I am not changing.